The mirrors in a simulation scene have no frame-rate service bound in the camera installer. Scenes built from AWSCameraInstaller therefore cannot resolve it. It should be available alongside the PI/PO camera service and start with the other scene services, so that mirror rendering is governed per scene.

AWSCameraInstaller binds the camera settings, the templates and factories, the weather effect handlers, and finally AWSPIPOCameraService. That service goes under IAWSCameraService, IAWSPIPOCameraService and ISceneService on a new component on a new GameObject, as a singleton. Nothing binds IFrameRateService, so anything that needs the mirrors' frame rate has nothing to resolve. I will bind FrameRateService the same way as the camera service, under IFrameRateService and ISceneService, using FromNewComponentOnNewGameObject and AsSingle. It probably needs to be a MonoBehaviour, and listing it as an ISceneService should bring it into the same scene-initialisation flow. A plain non-component binding would not match how the other scene services are built here. I still need to check that FrameRateService exposes InitializeInScene and IsServiceReady, and that binding a second ISceneService causes no conflict where that type is resolved.

I will also update the class summary to name the mirrors' frame-rate service. The test's StartScene helper should initialise the frame-rate service after the cameras and the environment. After a frame, it should assert that the service reports IsServiceReady. That pins down both the binding and the initialisation order.